When the browser culture uses a decimal comma, such as German, the payment confirmation shows wrong totals. The amounts reported back for a completed payment are misread. The paid amount plus convenience fee should come out right whatever the user's culture.

In MakePaymentBase, allres2 and convenience are parsed with the plain decimal.TryParse overload, which uses the current culture. The values probably come from the wallet's completion text, where they appear as "310.75" and "3.95". Under de-DE the period is a group separator, so "310.75" likely reads as 31075 instead of failing. The total is then silently wrong. If a parse fails, total or convenienceDecimal stays 0.

These strings are machine-written with a period decimal, so I will parse them with NumberStyles.Number and CultureInfo.InvariantCulture rather than trying to guess the user's culture. Invariant culture also accepts a comma thousands separator. NumberStyles.Number does not allow a currency symbol, so whether "$" ever reaches these values still needs a look. Display should stay culture-aware, and the scheduling path's date gets the same invariant treatment. A test should set de-DE, fire 310.75 with a 3.95 fee, and expect "314,70" in the markup.